The folder receiver's package handling and its static placeholder callbacks use single-letter names like a, b, c, h and vague ones like text, text1 and relativePath. That makes the logic hard to follow. One variable called relativePath actually holds a full path after it is combined with the save path, which is misleading. Rename these parameters and locals so each name says what it holds: the package, the folder's relative and combined paths, the next-file info, and the project ID, status and progress arguments of the callbacks. Behaviour must not change at all.

The HandlePackage method in the folder receiving code takes a FilePackage named a and branches on its PackageType. For NewChildFolder it decodes the Data bytes as UTF-8 into text, combines that with the save path into text1, and creates the directory. For FoldTransferingNextFile it first logs an error if the previous file receiver has not finished, with TotalSize still greater than ReceivedCount. It then deserializes a FoldTransferingNextFileInfo into h and builds a path it calls relativePath. It creates a new FileReceiver from that path and wires up the disrupted, completed and progress events. For FileTransferingPackage it forwards the package to the current receiver.

The problem is readability. None of these names describe their contents. The worst is relativePath: it is the output of CombineWithSavePath, so it is the path under the save location, not the relative one. The relative part is h.RelativeFilePath. Anyone reading the method could easily pass the wrong value around. I'll rename a to package, text to folderRelativePath, text1 to folderPath, h to nextFileInfo, and relativePath to filePath. That way the relative-versus-combined distinction shows up in the names.

The static no-op handlers, OnNewCompleted, OnNewDisruptted, OnNewProgress and their Resumed counterparts, also have parameters named a, b and c. From how the delegate types are used, the string is probably the project ID and the FileTransDisrupttedType is the disruption type. The trailing string is probably a transfer ID. The two ulong values are probably total size and received count, which matches the FileReceiver properties tested in HandlePackage. I still need to check the delegate declarations, CbFileTransDisruptted and CbFileSendedProgress, to confirm the order of the progress arguments. Otherwise I could name them backwards and leave a new misleading label, which would defeat the point. If the delegates declare their own parameter names, I'll match those.

I considered doing more while I'm in here, for example adding a null check before this.currentFileReceiver.HandlePackage, or tidying the encoded log string. I'll leave both alone. The goal is a pure rename with no behavioural effect, so reviewers can confirm it by reading names alone. Any logic change would need separate review. The encoded message literal stays exactly as it is.

A couple of edge cases. C# parameter names become visible to callers using named arguments. HandlePackage is public, so I should search for calls written as a: before renaming. That is unlikely, but it would break the compile. The static handlers are only ever attached as method groups, so renaming their parameters affects nothing. The new parameter name package does not clash with any field, and filePath is not already declared in this method's scope.

Other files get the same treatment. The sender that wraps FilePackage into a Protocol2.Message uses a local called __msg, which becomes message. There are probably similar cleanups elsewhere, and they should stay rename-only too. For tests, nothing new is needed to pin behaviour. The existing folder transfer path should still create child directories under the save path and open a receiver at the combined file path for each next-file package. Chunk packages should still be forwarded unchanged. A folder round-trip test that checks the directory tree and file contents would confirm nothing shifted.